In the properties dialog, the grid docked at the bottom (_f1695_) is meant to size its columns to their contents, but it probably does not do so reliably when the dialog opens. The columns should fit their cell contents every time, so that values are readable without resizing by hand.

The designer setup for _f1695_ sets AutoSizeColumnsMode to AllCells near the top of the block. That is before the Columns.AddRange call that adds Column2, Column1 and _f16c1_. My guess is that the grid applies the mode at the moment it is set, while it still has no columns, and then does not re-evaluate the columns added afterwards in the same way. That would leave them at their default widths. I have not confirmed this against how DataGridView handles the mode during initialisation, so it still needs a check. Any per-column AutoSizeMode on those three columns also needs a look, because it could override the grid-wide setting.

The smallest fix is to set the same AllCells value after the column range is added, so the mode applies to columns that already exist. No other property changes and no handler code is needed. I prefer this to resizing the columns from code after loading, which would scatter layout logic outside the designer block. Because this is designer-managed code, I have to make sure the designer keeps this order if the form is edited again. A test should open the dialog and check that each column of _f1695_ has a width that fits its content, not the default width.